Several methods in the exploration view code store a value in a local variable and then hand it straight to a call or a return on the next line, without using it anywhere else. This adds noise and makes the methods harder to scan. Inline these values so each method reads directly, with no change in behaviour. The same cleanup is being applied in other services.

Right now `CalculateScaledZoomRange` builds a `Range` from `_activeCase.ZoomRange` scaled by `_universalMarker.localScale.y`, stores it in `scaledZoomRange` and returns it. The spawn method pulls `EquirectangularElements`, `InfoElements` and `NavigationElements` off `caseElements` into locals, each used only once. `CalculateAndSetElementButtonWorldPosition` also stores `caseElement.GetPosition()` before passing it to `button.SetWorldPosition`. None of these locals makes things clearer, since the property names already say what the values are. So I inline each one into its single use. I keep `zoomRange` in the range method because it is read twice, and without it the line would repeat `_activeCase.ZoomRange`.

The order of evaluation stays the same. The null check on `caseElements` still comes first, and the three spawn calls still run in the same sequence, each reading its property right before its call. Each value is still read exactly once, as before, so no getter runs a different number of times. The same kind of tidying is being done in the mixed reality and multiuser services and in the `ToNavigationElement` and `ToInfoElement` converters. No new test is required. The existing behaviour to check is that the scaled zoom range still equals the min and max multiplied by the marker's y scale, and that icons still spawn in the same order.